This file no longer builds against the current shared definitions it calls. The real-time polling check, the display-option enum it switches on, and the two instrument-alert queries behind the tinnitus and microphone-off warnings all have different shapes now. The main view should compile again and behave as before. The sound view should still list and toggle the same five curve groups: audiometric thresholds, soft, average and loud targets, and maximum output. The polling check should keep covering both ears, and the tinnitus and microphone-off warnings should still appear with the same flags.

The file talks to three neighbours whose contracts have moved. Each one breaks the build in a different spot. The polling helper calls `captureMgr.RealTimeManager.IsRealTimeCurrentlyPolling()` with no arguments, but the manager now expects a side. The display-option code uses `DisplayOption.AudiometricThreshold`, `Soft`, `Average`, `Loud` and `MaximumOutput` in three places: when it fills `_displayOptionInfoList`, in the getter switch that reads the display manager's `Show...` properties, and in the setter switch that writes them. As I read the current enum, those members are now `AudiometricThresholds`, `SoftTarget`, `AverageTarget`, `LoudTarget` and `MaxOutput`. The warning enumerator passes `ref` flags to `GetTinnitusUserControlInfo` and `GetMicrophoneOffT2Info`, and those now declare the flags as `out`.

The simplest fix is to bring this file in line with those definitions and leave them alone. I could instead add a parameterless overload on the real-time manager, keep alias members in the enum, or restore `ref` on the alert-watch methods. Each of those would leave a shim in shared code just to suit one caller, while other callers already use the new shapes. Renaming the members here is mechanical and keeps one vocabulary across the project.

For the polling check I'll pass `Side.Both`. The old call had no side, so its intent was "is real time polling at all". Passing a single ear would narrow that. I still need to confirm what the manager does with `Side.Both`. If it means "both ears must be polling" rather than "either ear is polling", a one-sided fitting that is actively polling would report false. That would change whatever this helper gates. Elsewhere in the code `Side.Binaural` shows up for the two-ear case, so I'll check which value the manager treats as "any side" before I settle on `Both`.

The enum rename must stay consistent across all three sites. The info list registers each option with `DisplayManager_IsCurveShown` and `DisplayManager_ShowCurve` as delegates. If one switch kept an old name and it still compiled through some leftover member, that option would fall into the `default` branch and silently do nothing. The mapping stays the same: thresholds go to `ShowAudiometricThreasholdCurves`, soft, average and loud go to their `Show...TargetsAndResponseCurves` properties, and maximum output goes to `ShowMaxOutputCurves`. The enablement lambdas that check target levels against -1 and the `Override...On` flags don't change. The comment about the "Threashold" spelling still applies, because the property name isn't changing.

Switching to `out` makes the `false` initialisers for `globalError` and the four microphone flags redundant, but they are harmless, and I'll keep them so the declarations still read clearly. The real difference is that the callee must now assign every flag. The values passed to `TinnitusUserControlWarning` and `MicrophoneOffT2Warning` therefore come wholly from the alert watch, not from our defaults. That matches the old behaviour only if the callee used to write every flag. I'll check that it set them on every path before, not just some.

Tests should cover four things. Each display option must read and write exactly its own display-manager property, and each must be enabled or disabled under the same target-level and override conditions as before. The polling helper must return true while real time is polling on one ear and on both. It must return false when there is no capture manager or real time is idle. Finally, the tinnitus and microphone-off warnings must still be produced with the global-error and loop-back flags the alert watch reports.